The test helpers that drive MiteTro through its real main window fall short for tests that use forms with file dialogs and model libraries. Line-graph tests want to answer Mono's open/save file dialogs through the same modal-form hook as message boxes, rather than polling with their own timer. Forms left open after a run are not disposed, so they can spill into later tests. Model-library types loaded from a run's temporary home may still point into that home after it is deleted. The helpers should give clean, isolated runs that can handle file dialogs.

ProgramRun builds a home with bin\ and Data\. It writes MiteTro.cfg, creates the system controller, initializes it, wakes it up and shows the main window. Modal forms go to the Answer callback. Message boxes that Answer leaves are closed and their texts kept in Messages. On Dispose it walks the forms left open and invokes a flag method on each. It then disposes the main form and calls HySEnvInf.Terminate. Those leftover forms are never disposed themselves. A window such as the line graph form can therefore outlive the run and show up in Application.OpenForms in the next test. That is probably why the line-graph helper now filters with f => !f.IsDisposed. I'll dispose each form right after invoking its flag, and say in the class summary that disposing a run closes every form it left open.

The line-graph tests answered the file dialog with a private Timer. Every 100 ms it looked for a form named "DialogForm" and poked Mono's FileDialog internals. Now that those tests run inside a ProgramRun, the dialog reaches Answer anyway. So I'm moving that logic into a shared helper in the test program, FileDialog(Form, string). It returns false when the form is not a DialogForm, so Answer can fall through. Otherwise it reads the dialog's owner FileDialog, calls mwfFileView.ChangeDirectory on the path's directory, sets fileNameComboBox.Text to the file name, and invokes OnClickOpenSaveButton. These are private Mono members. If Mono renames them, the helper fails loudly through reflection rather than quietly.

The model-library problem comes from the program loading DLLs from the run's ModelLibrary\ folder. The test assembly references some of the same libraries from tests/bin. If the program loads first, the types resolve to the temporary home, which is deleted when the run ends. So before the controller starts, I'll take each *.dll in the home's ModelLibrary\ that also exists in tests/bin and load it by name with Assembly.Load(AssemblyName.GetAssemblyName(...)) from the test's copy. The program's later loads then reuse those assemblies. DLLs with no copy in tests/bin are skipped by the File.Exists filter. Loading by file path instead would likely just add a second load context, which is the thing to avoid.

The tests should pin down three things. Opening a CSV through the form's open button, with Answer set to FileDialog, fills the axis grid and records the expected messages. A form opened in one run is disposed once the run is disposed. And a following run's Form<T> lookup finds the new window, not a stale one.